In the specification grid, typing a new size in one cell saves it, but later sizes typed into other cells are often not saved. A cell should be saved as a new specification only when it is non-empty and does not already hold a saved size.

Right now two places decide whether to call AddSpecification: the handler in this file and a similar check in the cell-edit handler elsewhere. Both skip saving whenever selectedSpecifications is non-null. The old comment says that once selectedSpecifications is set, later last-row edits add rows without saving, for as long as it stays set. So the choice depends on whatever specification happens to be selected, not on the cell being edited. A new size typed into a fresh cell is dropped simply because some other specification was selected before.

The cell itself already carries the answer. AddSpecification stores the new SpecificationsModel in cell.Tag, so a non-null Tag means this cell already holds a saved size. I'll test dgv_Specific.SelectedCells[0].Tag in both handlers, keeping the Value null check ahead of ToString. I'll also trim the AddSpecification comment so it no longer describes the selectedSpecifications behaviour.

One edge case is a cell whose text is edited after it was saved. Its Tag is set, so it won't be added a second time, which is what I want. A test should type two new sizes into two different empty cells while a specification is selected and check that both get saved. It should also check that editing an already-tagged cell adds nothing, and that a blank cell adds nothing.